The fields that remember the application server endpoint, and the ServiceWrapper constructor parameters, are named valueA and valueB, so a reader has to check a doc comment to learn which is the host and which is the port. Rename them to say what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper from them, which formats them into a net.tcp address as host, port and the contract name minus its leading I. InicializaServer later reuses the stored fields to rebuild the channel during relogin. The only place that says which value is the host and which is the port is the ServiceWrapper summary. Anyone reading InicializaServer or the fields sees opaque names and can easily swap the two when extending the code.

I am renaming the fields to g_host and g_port. I am renaming the ServiceWrapper constructor parameters to host and port, and I am rewording its summary so it no longer needs to explain valueA and valueB. I am leaving Set_Appserver's own parameters as valueA and valueB for now, because renaming public parameters could break callers that pass named arguments. That still needs a check across the project. This is a rename only, so the address format and the relogin flow stay as they are. A test should confirm that the address built after Set_Appserver, and again after InicializaServer, still puts the first argument in the host position and the second in the port position.